The menu and game-state classes are hard to read and maintain. Lifecycle hooks have different names in different states for what appears to be the same entry, exit and per-frame work, and the shared helpers have short, unclear names. These helpers look up services, advance to the next state, set or get the screen, check transitions, read localized text, and read or save config. The goal is one readable, consistent naming across all states, so that reviewers can follow a screen's flow, with behaviour left exactly as it is.

The license screen state uses unclear helpers throughout. `Enter` reads the license text with `Localization.a` and calls `aR()` when it is empty. Otherwise it pushes onto the menu stack via `am<MenuStack>()`, loads the GUI and stores it with `a(...)`, and hooks `OnShown` onto `aj()`'s `LayoutChanged`. `Tick` moves the `InertialSwipe` only while `!aa()`. `AcceptLicense` gets the config through `aC()`, sets `AcceptedLicense`, persists with `ac()` and advances with `aR()`. Sibling states call the same lifecycle hooks `Exit`/`Enter`, `OnHide`/`OnShow` or `ResetState`/`Setup`, and the message hook `OnResponse` or `OnSaveCompleted`. Nobody can tell from a name what a call does.

I want to rename on the base types and in every override and caller at once. I will use `OnEnter`, `OnExit`, `OnUpdate`, `HandleMessage`, `Get<T>`, `NextState`, `PushState<T>`, `SetScreenState`, `GetScreenState`, `IsTransitioning`, `GetOrDefault`, `GetConfig`, `Save` and `Edition`. I could keep the old names as forwarding aliases, but then two vocabularies would live side by side. A clean rename lets the compiler find anything I miss, because any leftover `override` of an old name will fail to build. That makes sweeping the files that are not open here mostly mechanical, though the remaining states still need a look.

Behaviour must not shift. Here `Pop` stays before `base.OnExit()` and `base.OnEnter()` runs first. The location state keeps calling `base.OnUpdate()` after its input handling, and the empty-text early return stays. A test should check three things: every state builds; a license screen with empty text advances straight away; and accepting the license sets the flag, saves the config and moves on.